The WbemScripting COM interop interfaces state their TypeLibType attributes as bare integers such as 4304 and 4240. Nobody can tell which flags those numbers mean without working them out by hand. The attributes should say which flags they set, and the metadata the runtime sees must stay exactly the same.

ISWbemSink carries TypeLibType(4304) and ISWbemSinkEvents carries TypeLibType(4240). Broken into TypeLibTypeFlags, 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual, which fits ISWbemSinkEvents being declared InterfaceIsIDispatch. I will write the named flags OR'd together. I prefer that to leaving the numbers with a comment beside them, because a comment can fall out of step with the value. The same cleanup applies to the sibling interfaces (4176, 4288, the short hex forms) and to TypeLibFunc(1), which is FRestricted. On ISWbemObject, FDual appears twice; dropping the repeat does not change the value.

This is only a change in readability, so each OR must come out to exactly the old integer. A wrong flag would change how the interface is described to COM. Guids, DispIds and member order stay untouched. A reflection test should read TypeLibTypeAttribute.Value on each interface and compare it with the old number, for example 4304 for ISWbemSink and 4240 for ISWbemSinkEvents.